When the cashier closes the guarantor (ghi nợ) employee dialog before any finger is on the reader, the dialog object stays alive, undisposed, as ShowDialog leaves it. If the next dialog's scan also fills the closed one's employee code, a stale dialog ends up holding a guarantor. The wanted outcome is a regression test proving a closed dialog takes no later finger while the new one still identifies the manager.

The double-click on txtmanv_baolanh in frmdatban_thanhtoan_cashier opens frmnhanvien_ghino, which reads a finger and fills txtmanv with the matching employee code. The suspected failure is a closed dialog still acting on later readings. Disposal does not help here, because ShowDialog leaves a closed form undisposed and the caller keeps it. Whether frmnhanvien_ghino already stops its reader on close still needs a look. My plan is only to pin that behaviour with a test, not to change the form.

The test seeds a tblEmployee row with IdCode equal to the numeric tail of key, FingerIndex 1 and FingerData "finger-" + key. It also seeds a dmnhanvien row with that code as manhanvienghino and chucvu N'Quản lý', so the finger belongs to a manager who may guarantee. The first dialog is opened and closed with no finger set, and I keep a reference to it. Then I set the Finger environment variable and open a second dialog. I drive it until its txtmanv is non-empty, so the scan has really been handled before I check anything. Finally I assert that the first dialog's txtmanv is still empty. The variable is reset in finally, so a failed assertion cannot leak the finger into other tests.